When a mini tank is in the tracking state, its movement logic runs even if it has no target, or its NavMesh agent is disabled or off the NavMesh. That can cause errors or bad pathing. Tracking should require the same preconditions that engaging already does.

Right now Update in MiniTankMovement calls getAgentVelocity and then enters the movement block. For the tracking state it does so unconditionally. For engaging it first requires targetTransform to be non-null, agent.enabled, and agent.isOnNavMesh. The comment states this asymmetry openly. The block probably reads targetTransform and asks the agent to re-path once the target is beyond 15 units. So in tracking with no target, or with the agent disabled or off the mesh, it probably hits a null reference or the NavMeshAgent complains about being off the mesh. Nothing in these lines explains why tracking is exempt.

I'll group the two behaviour states in parentheses and apply the shared guard to both, then update the comment to match. I'm keeping the guard inline rather than splitting tracking into its own branch, because both states use the same body. Tests should cover four cases: tracking with a null target, tracking with a disabled agent, and tracking off the mesh all skip movement, while tracking with a valid target still paths and turns. I still need to check whatever sets targetTransform for tracking, so a tank doesn't sit idle forever.